The test UnExpedienteNuevoConOtroClienteComoParteSeVeEnLasFichasDeAmbos is meant to start with an operator who is allowed to create case files, but its setup leaves the operator's AltaExp column in a state that does not reliably mean that. The test should prepare exactly the permission state it claims.

Before driving the Conductor, the test runs an UPDATE against the common table connection to set AltaExp on the LoginTests.OPERADOR row. The comment says the operator may make case files, but the value written is 1. That matches the permission only if the application reads 1 as "allowed". It probably reads a NULL AltaExp as "no restriction", while a non-null value like 1 means something narrower or different. If so, the test either fails or passes only because of leftover data.

The smallest fix is to write NULL in the same statement and keep the parameter list and connection unchanged. That sets the column to the default state the application treats as permitted, without inventing a new meaning for 1. I still need to check where AltaExp is read, to confirm NULL is the permissive value and to see whether other tests set it to 1 with the same intent. The test should pin down that, with AltaExp NULL, the new case file shows up in both clients' records.